The remittance parameters business class has no way to check that an account entered as a GL or P&L account really is one. An invalid account number, or an account of the wrong kind, should be refused with a clear message. A bad ledger account in remittance setup would otherwise misroute postings.

The class already validates accounts through IsValidAccount and gathers problems into ErrorStr. Nothing in it confirms that a given account number exists and is a GL/PL account of a particular kind. I want a small private helper that loads the account into objAccounts with GetRecord. If the load fails, it appends the common "Invalid Account Number" message (Msg0171) and returns False. If the account loads, it must have BaseType 1 and an AcType equal to the requested GLPLTypeEnum value: 1 for general ledger, 2 for profit and loss. When either condition fails, the message names the account and says which kind it is not. I use Or on purpose, because a non-GL/PL account with a matching AcType must still fail.

The helper follows the file's existing pattern: a False default, Exit Function once the error is appended, and exceptions wrapped through LANVOVEXError. It appends to ErrorStr rather than replacing it, so several accounts can be checked in one pass and every error reported. A side effect is that objAccounts is left holding the last account loaded, which callers should probably know. Tests should cover four cases: a missing account, a base type other than 1, a GL account checked as P&L and the reverse, and a valid match returning True with ErrorStr unchanged.